The user roles and some shared enums were renamed, and this view model still refers to the old names, so it no longer compiles. The context menu should still appear only on hover for the most privileged role, now called Expert, and the name notification must keep working.

Today UpdateContextMenuVisibility sets IsContextMenuVisible only when IsMouseOver is true and UIControlService.CurrentUserLevel equals UserRoles.MAKER. The role set has been renamed across the project. Elsewhere, Configuration becomes Engineer, and bus types and system states get new names as well. MAKER probably maps to Expert. I keep the same comparison so that only the role name changes, and I update the doc comment to match. I do not add a role-ordering check such as "Expert or higher": that would change who sees the menu, and this is a rename only.

The cell-parse handler calls OnPropertyChanged(nameof(Name)). The view model probably no longer exposes its own Name, so that reference breaks. Pointing nameof at StructureModule.Name still gives the string "Name", so bindings get the same notification. A test should check that the menu shows only for Expert while hovering, and that editing the cell still raises a change for "Name".